Loading a tab-delimited data file goes wrong in two places. Detecting the header's line terminator peeks at the wrong bytes. The second row-reading path in the data class throws on "." even though the constructor treats "." as a missing value. Both paths should read the same files the same way, with "." loaded as NaN.

After reading the header line, the constructor tries to look at the one or two bytes right after it to learn the line terminator. It calls fileStream.Seek(line.Length, SeekOrigin.Current). But streamReader has already buffered from the stream, so the current position is wherever that buffered read stopped, not the start of the file. Adding the header length to it points somewhere arbitrary. Seeking from SeekOrigin.Begin lands right after the header text, where the terminator bytes are. The offset is still a character count used as a byte count, so this only holds for single-byte text. I keep that limit and reword the comment to state it. DiscardBufferedData stays so later reads stay in step with the stream.

The later method that reads rows into an ArrayList calls double.Parse on every token after the name and id, so a "." throws. The constructor maps "." to NaN, and I want both paths to behave the same. I could wrap the parse in a try/catch, but that would quietly hide real format errors. A direct check for "." that yields double.NaN is narrower, and anything else still throws as before. Tests should load a file containing "." through both paths and expect NaN. They should also check that the column names read after the header come out correctly for both \n and \r\n files.